Uploads sent to the tray's listener by .NET's HttpClient with MultipartFormDataContent lose their fields. HttpClient writes name and filename in the Content-Disposition header without quotes, and the multipart parser only recognises quoted values. As a result, a form that works from a browser gets no parameters or files from a .NET client. Both styles should parse the same way.

The part parser finds the field name with a regex that requires name="..." and the filename with one that requires filename="...". Browsers quote these values, but HttpClient emits something like form-data; name=file; filename=x.bmp. For such a part the name match fails and the part is silently dropped, so neither Parameters nor Files gets the field. There is also a latent mismatch: the name pattern has no word boundary, so on a header containing filename="..." it can match inside "filename". That only works today because the plain name="..." usually comes first.

I'll let each pattern accept either a quoted value or a bare token that runs up to a semicolon or whitespace. I'll anchor both with \b so that "name" cannot match inside "filename". Each alternative captures into its own group, and only one of them participates, so concatenating group 1 and group 2 gives the value either way. That saves branching on which group succeeded. RFC 5987 forms such as filename* stay unsupported. Content-Type and the content slicing stay as they are. A test should post a MultipartFormDataContent with a ByteArrayContent file part through the real listener and check that it arrives. The listener tests already do this for GetByteArrayImage64Bit, so the displayed JPEG must come out byte-for-byte equal to the expected conversion of the uploaded data.